The user views that react to safe-area changes no longer build. The name ViewExtensions is now ambiguous or does not resolve. This view also calls OnSafeAreaInsetsChanged without defining it. The views need to compile again, and this view's floating scan button should move clear of the right and bottom safe-area insets on notched devices instead of sitting under them.

Today OnPropertyChanged in this view compares against ViewExtensions.SafeAreaInsetsProperty. It then calls OnSafeAreaInsetsChanged, but the class has no such method. The bare ViewExtensions probably clashes with another type of the same name, perhaps Xamarin.Forms' own. So I qualify the name fully as DalnoZa.Extensions.ViewExtensions here and in the sibling user views that make the same check. The bare SetBinding call in the constructor becomes this.SetBinding, because with the extension method the explicit receiver is needed.

For the missing method I copy the approach the other view with an action button uses. It reads the insets through GetSafeAreaInsets and starts from the application resource DefaultActionButtonMargin every time, so repeated inset changes never stack. It then writes ActionButtonMargin into the page's own Resources with the right and bottom insets added, leaving left and top at their defaults, since the button sits on the bottom-right edges. Application.Current is qualified with Xamarin.Forms, probably for the same ambiguity reason. A test should check that a given inset produces the default margin plus that inset on the right and bottom only, and that a second change does not accumulate.